In the rdpObjects data access code, the two queries that take a distributor use an odd `(object)` cast when passing `@dist`, falling back to an empty string. Simplify this to the plain null-coalescing form so it reads clearly. Behaviour must not change.

Right now both the rdpObject lookup and the md_version query pass `@dist` to `AddWithValue` as `(object)dist ?? string.Empty`. The comment above the first call gives the intent: a null dist goes as an empty string, so the parameter always has a value. The cast is noise. `dist` is probably a string, so `dist ?? string.Empty` is already a non-null string. `AddWithValue` takes an object, so the string converts with no cast. With the cast, the result is typed as object, but the value at runtime is the same.

I'll write the plain form at both call sites and keep the comment as it is. Nothing else needs to change. A test should check that a null dist still sends an empty-string parameter value, not DBNull or null, and that a normal distributor value passes through unchanged in both methods.